ControlManager cannot run in the Garage scene. On start-up it looks up the "PauseBox" object and assumes it exists, but the garage has none, because the garage screen handles Escape itself. The player controls should work in the garage as they do in the race, and Escape there should be left to the garage.

In its start-up, ControlManager currently calls GameObject.Find("PauseBox") and calls GetComponent on the result with no check. In a scene without that object, Find returns null, so start-up fails and pauseMenu is never set. Later, in both the touch branch and the keyboard branch of the update, an Escape press goes into the buy-dialog and pause logic, which probably relies on pauseMenu. I plan to look up the pause box once, and to fetch PauseGui only when the object exists. Both Escape checks will also require pauseMenu, so that in the garage the whole Escape block is skipped and GarageSmash stays the only handler.

I prefer this to adding a dummy PauseBox to the garage, which could show a pause menu over the garage UI. I also prefer it to checking the scene name, because the object lookup already tells me what I need. A test should start the Garage scene, press Escape, and check that the controls keep working and no pause menu opens. It should also check that Escape in FreeFlight still opens the pause menu.